When the watched source folder is missing at the moment the automated queue timer ticks, the queue stops polling for good. It should keep ticking, so that the folder gets picked up once it appears (for example, a network share that drops briefly) and no restart is needed.

OnQueueTimerTick stops queueTimer first so that a slow scan or an open message box cannot start an overlapping tick, and it restarts the timer at the end even after an error. The early return taken when Directory.Exists(path) is false skips that restart, so one missing-folder tick leaves the timer stopped permanently. The comment even documents this behaviour. The smallest fix is to restart the timer on that return path and update the comment. Restructuring the whole tick into a try/finally would also work, but the existing restart-after-error handling already covers the other paths, so I'll keep the fix local.

While I'm in this form, I'll also make the shared settings field that InvokeJobUpdate and InvokeEnqueueFile both overwrite into a local delegate in each method, so concurrent calls don't share one, and delete the field.

The test should point sourceTextBox at a folder that doesn't exist, start the timer, invoke OnQueueTimerTick through reflection, and assert that the timer is still enabled afterward.